The BanaTests style-listing test ends by counting every output paragraph that starts with a number and a period, then insists the report says "Contains" that many styles. That check breaks easily and proves little. The test should rely only on its explicit style-description checks.

After its explicit Assert.Contains checks for entries such as Typeform Italic, Translator Code and the Autotext Emphasis Start line, the test splits the report text on '\r'. It counts the paragraphs that match the pattern of digits followed by ". " and then asserts that "\rContains N styles\r" appears. The count comes from the same output it is meant to check, so it is circular. Any other paragraph that happens to begin with a number and a dot would change it. So would a change in how entries are numbered. The other file in this work only changes comments, so no behaviour there affects this.

I could hard-code the expected number instead. That would fail whenever the template's style set changes. Tightening the regex would still be circular. So I drop the assertion and keep the specific entry checks, which are what the test really pins down. Dropping it also drops the only Count and Regex use in this spot. The file's usings probably still serve other tests, but that needs a look.